When an invoice line's container price is looked up from the location or the invoice address, the run searches the address's object-type price lists. It should search the docking fee lists (Andockgebühren, price list type code D), which are keyed by container. As it stands, docking fees are priced from the wrong lists, or not found at all. The address lookups need to find the D lists.

The code first tries the location and then the invoice address. For each, it calls GetObjectItemPriceFromAdr with PLType.ObjectType, and the first hit is used, with a missing tax or unit filled from DocParam. ObjectType is the list kind that the line grid treats as textile, so a docking fee list can never match. GetPLType derives the type from configured codes and cannot return a docking kind, so I can't just pick another existing member. The docking lists are only recognisable by their fixed type code D. I'm adding a Docking member, together with IsOfPLType, which checks code D for Docking and defers to GetPLType for everything else. The address price list filter in InvoiceRunExtensions then uses IsOfPLType instead of comparing PLType directly. Both address calls here switch to PLType.Docking. GetObjectItemPriceFromAdr probably reaches that filter, but I still need to confirm the path.

In the recycling branch I assign PLType.Recycling, which is an alias of ObjectItem. Its value is unchanged, so that's a readability change and not a behaviour change. The enum now carries several aliases, such as WithTour, Containers and Textile, so in Select Case blocks that list more than one alias with the same value only the first such case would ever be reached; the editor and grid use one name per value. A test should check that an address with an active D list in range returns it for Docking, and that the ObjectItem and WasteType filtering is unaffected.